The Cyrillic-to-Latin transliteration loop in the sales code uses an odd, misleading loop counter name, `renderj`. It should read as a plain index so the loop is easier to follow and maintain. The loop's behaviour must stay exactly the same.

The loop walks a fixed 62 positions over two parallel strings: `cirilJazicinja`, the Macedonian Cyrillic letters, and `latinicaJazicinja`, their Latin counterparts. Its counter is called `renderj`, which says nothing about its purpose and hints at rendering when the loop is really pairing characters by position. I want to rename it to `index` so it reads as the shared position into both character arrays. I am keeping the for loop and the bound of 62. Switching to something like a foreach or a dictionary is tempting, but it would change the structure, and this is purely a readability fix.

Every use of the old counter inside the loop body has to be renamed too, or the code will not compile. The compiler will catch any I miss. I notice that `ToCharArray` runs on every iteration and that the bound is hard-coded rather than taken from the string length. Those are worth a separate look but not part of this rename. Existing behaviour is the thing to pin down: transliterating a sample Cyrillic string should give the same Latin output before and after.